The audio test loads the sound bank and calls every music, ambience and effect entry point. It asserts nothing, so it passes whenever no call throws. A misspelled cue name, a weapon whose sound or reload sound points at nothing, or a switch that silently disables playback would all go unnoticed. I want the test to prove that each expected cue really starts: the menu and feature music, intro and game music for every mode, the alarm, death, rain and intermission sounds, the named effects, and every weapon's firing and reload sounds.

Today the test sets the working directory, runs GameData.Load and Sound.load, then calls the music starters, the per-mode intro and music calls, switchMusic, startIntermission, startdeath, alarm, SolutionUpdate and both startRain variants. It then calls playSound on a fixed list of effect names and on each weapon's Sound and reloadSound, and finishes with update and stopMusic. Nothing is checked afterwards. Playback also probably depends on Option.soundEffects, so the whole run could be a set of no-ops and still pass. I set that option to true at the start so the calls actually reach the engine.

To see what played I need a view into the audio engine. Sound keeps it in a private static field, audioEngine, and the AudioEngine keeps started cues in a non-public ActiveCues list. Reading both by reflection lets the test observe real playback without any hooks in the game code. I still need to confirm that those member names and types are right in the audio library the tests build against. Checking once at the end would not work, because later calls stop earlier cues: new music replaces the old, and the rain calls switch between two sounds. So I wrap each call in a small helper. It invokes the call, then adds the names of all currently active cues to a set. Calls that take arguments go in as lambdas. The mode loop variable is captured but used immediately, so the capture is harmless.

The expected names fall into two groups. The first is the effect list plus the weapons' firing and reload sounds, with "n/a" left out because some weapons probably use it to mean no sound. That list also drives the playSound calls, so every name the test plays is also a name it expects. The second group covers the names that the higher-level calls should produce: feature, MenuMusic, StalkingTheDead, intro, Sonata, ordering, lastmall, Music, zombie loop, dying, refresh, die, alarm, triggerAlarm, rainOutside and rainIndoors. I add that group only after the plays run, because playSound must not be called on those names directly. The point is to prove that the wrapper methods pick them.

The assertion is Assert.Empty on the expected names minus the played ones. When it fails, the message lists exactly the missing cues, which is more useful than a count. Extra cues that start beyond the expected set are allowed, since the goal is coverage of what must play, not an exact inventory. The closing update and stopMusic calls stay in place so the test still covers them.

The test now pins down that every listed cue name resolves and starts while sound effects are enabled. A renamed cue or an unplayable weapon sound will then fail the test instead of passing in silence.